The code that turns service-related event IDs (7041, 7022, the service-terminated case and the state-change case) into a service status assigns bare integers such as 2, 4 and 5, and relies on comments to say what they mean. That is hard to read and easy to let drift. Each status should be named in the code, with the numeric values unchanged.

For each event ID, the handler takes the service name from `_relExtTags[0]` and sets `status` to a literal. 7041 gives 2 (failed to start). The terminated case gives 4 (stopped unexpectedly). 7022 gives 5 (hung on start). The state-change case reads `_relExtTags[1]`, upper-cases it with `ToUpperInvariant` and checks for a leading "R". That case gives 1 (started) or 3 (stopped). The meaning of each number lives only in a comment next to the assignment. Anything that later checks these values has to repeat the same magic numbers. The comments and the numbers can quietly disagree.

I'll assign named constants: SERVICE_STARTED, SERVICE_FAILED_TO_START, SERVICE_STOPPED, SERVICE_STOPPED_UNEXPECTEDLY and SERVICE_HUNG_ON_START. I'll drop the comments that only translated the numbers. I'll keep the comment on the "R" rule, minus its numbers. I need to make sure these constants exist once in this class, and add them if not, with exactly the old values 1 through 5. Downstream consumers probably still compare against the integers. I'm using int constants rather than an enum because `status` is probably an int that flows onward, and an enum would force type changes beyond this switch. The "R" prefix rule and the log calls stay as they are. A test should feed each event ID through the handler and check that the resulting status equals the same number as before. That includes both branches of the state-change case, for example a state text starting with "r" versus one that doesn't.